The plugin always authenticates with one fixed PIN compiled into its code. Each installation's payment user has its own PIN, so that user cannot be used. The plugin should authenticate with the PIN configured for the payment user, taken from the plugin's own settings.

Right now `GetCredentials` on `IOperationService` calls `AuthenticateByPin` with a private constant `Pin`. The constant holds a placeholder value, so every terminal tries the same literal PIN. It only works where someone happened to create a user with exactly that PIN. The plugin already keeps per-installation settings in `PropertyHolder`, which is reachable through `CommonServiceRegistry`. The new system properties provider reads it the same way. So I'll drop the constant and take the PIN from `CommonServiceRegistry.PropertyHolder.getPinOfPaymentUser()` on each call. Reading it on each call, not caching it in a static, means the registry only has to be populated before the first authentication, not before this class loads.

The null-service guard and the `AuthenticationException` handling stay as they are. A missing or wrong PIN should still surface through that existing catch. I should confirm that `getPinOfPaymentUser` reads the value from the properties file and what it returns when the key is absent. I also need to make sure the registry's `PropertyHolder` is set before anything asks for credentials. A test should configure a PIN in properties.txt and check that authentication uses that value.